The Tabellendesigner capability is never set by either server's capability detection. So the designer's "Neue Tabelle…" and "Entwerfen" commands, and its guard, key off the general Tabellen flag instead. The designer should be announced and gated by its own capability, so a server without it is reported correctly with its reason.

Right now the detection's constant sets of always-present capabilities never include Faehigkeit.Tabellendesigner. One of them even lists Tabellen three times and Datenbanken twice. So Designer.Verlange checks Faehigkeit.Tabellen and looks up its reason under Tabellen. Befehlsbau likewise gates "dialog.neu" and "dialog.entwerfen" on Tabellen. The dialog test works around this by OR-ing Tabellendesigner into the context itself, with a comment pointing at the gap.

I'll add Tabellendesigner to both detection sets and drop the duplicate flags. Then I'll switch Verlange, including its Gruende lookup, and the two designer commands in Befehlsbau to the dedicated flag. The top-1000 and edit-200 row commands stay on Tabellen, since they don't need the designer.

The test should stop patching the context and instead assert that the detected context already has Tabellendesigner, before opening the Neu dialog. I'll also correct the enum doc comment about which bits are taken and the next free bit.